Several small faults in the PDF signing component need fixing. If no opacity is given, the watermark comes out invisible. A watermark run that fails partway still overwrites the original file. Signature verification reports success without checking anything. The file hash and signature value come back as mangled text rather than as recoverable bytes. Removing signatures from an unreadable file returns the file name as if it worked. Page counts for a range ignore where the range starts. Image cropping holds on to graphics resources. Callers need honest results and untouched files when an operation fails.

The watermark routine writes into a temporary file named from the current time. Its finally block then copies that file over the input. Because the copy sits in finally, it runs even after the catch has handled an exception, so a half-stamped or empty temporary file can replace a good document. I will set a local flag only after the page loop completes and copy only when the flag is set. The temporary file is still deleted in every case. Opacity has a related problem: the result of float.TryParse is ignored, so an empty or bad string leaves fFillOracity at 0 and the text is drawn fully transparent. On a failed parse I will fall back to 1, which gives an opaque watermark.

In signature verification, the branch that calls formFields.VerifySignature sets verified to true unconditionally. That makes the flag say only that a signature object exists. I will take the value from pk.Verify() so a document altered after signing is reported as unverified. When building sinfo, fileHash and signparam come from Encoding.Default.GetString on the raw SignedDigest and SignedRSAdata bytes. Arbitrary binary does not round-trip through a code page, so callers cannot get the bytes back. Base64 is lossless and matches signContentsBase64, which is already Base64, so I will use Convert.ToBase64String for both.

The loop that filters signature names skips any name that does not contain strs. Fields whose names begin with "hx", probably ones this component creates itself, should be kept even when they do not contain strs. I will therefore skip a name only if it lacks strs and also does not start with "hx".

In the paging code, the else branch computes iCount as iPageNoEnd minus lastsize. That is only correct when the range starts at page 1. The number of pages in an inclusive range is iPageNoEnd - iPageNoBegin + 1, so I will subtract lastsize from that. The meaning of lastsize itself is unclear to me, so I leave it as it is. The image-cropping routine creates a Graphics and a Bitmap and disposes only img. I will dispose gInput after Save and m_Bitmap after the format switch has written the file, so GDI handles are freed and the output file is not held open.

The signature-removal method returns p_strFileName both when OpenPdfForWrite gives null and in its catch. The caller cannot tell that from success. The component already reports "#没有发现签章" from VerifySignature, so a "#" prefix is the existing error convention. I will return "#文件读取失败" for the unreadable case and "#" plus the exception message for exceptions.

Tests should pin these down. A watermark with an empty opacity must produce "/ca 1" in the output. A non-PDF input must return -1 and leave its contents exactly as they were. The returned fileHash must decode from Base64 to the CMS message-digest attribute, and signparam must decode to the signer's signature bytes. RemoveSignature on a non-PDF must return a string starting with "#".